When a meter connects and its tab opens, the status tiles are not refreshed on their own. Status should be populated right away, before the tab's view is laid out, so its flags are correct. It should then refresh periodically for as long as the tab stays open.

PopulateStatus exists on the meter view model and can be called with a tile size, but nothing drives it on a schedule for a newly added tab. The right hook is AddToMeterCollection, since every connected tab passes through it. I need a first, synchronous pass before the meter joins MeterCollection and becomes the selected tab, so the model flags are set before layout. After that, a background loop runs until IsClosing is set. It waits 2000 ms on TCPIP and 1000 ms otherwise, matching the status stream rate, and calls PopulateStatus(statusTileSize) unless SuspendStatus is set.

I'm choosing Task.Run with Task.Delay over a dispatcher timer because it keeps the view model free of UI types. The catch is that later passes run off the UI thread. So I still need to check whether PopulateStatus touches bound collections that need marshalling. A test should pin down three things: an immediate first pass, no passes while suspended, and the loop ending once the tab closes.